Tests that fly the plane into a tagged object cannot see or check that object afterwards, for example whether the game's scripts hid it, destroyed it or read its tag. The test helper should hand back the object the plane met, as a real tagged object with a collider, so tests can assert on it.

Right now Scenes.Hit finds the first active plane among P1 to P8 and passes it with only the tag string to Engine.Hit, with a trigger flag taken from the triggers set. The other side of the collision is never a real object the caller can hold, so a test cannot check what the plane's scripts did to it. Scripts that look at the other object's tag or collider also probably need a real object to behave as they would in the game.

I plan to build that object in the helper. It is made with Engine.Prefab so it stays out of the scene and Engine.Find cannot pick it up. I give it the tag and a Collider2D, pass it to Engine.Hit, and return it. Engine.Hit then has to take a GameObject instead of a tag, and Engine.Prefab has to exist; both need a look in the engine. The missing-plane ArgumentException stays as it is. A test should hit, for example, a trigger tag and check the returned object's state and tag.